Our ETL connector tests only cover ODI. The dbt, Talend, SSIS and Stambia connectors have nothing that checks their traversal output end to end. A regression in how any of them builds projects, treatments, transformations, tables or flows from a project on disk would go unnoticed. I want each of these connectors checked against a small, realistic project written to a temporary folder. The check should confirm the cartography it produces: names, comments, table resolution (including variables and context values), links between components, and warnings for missing pieces. Each test should clean up after itself.

The test class currently builds a DI container and has a Parameters() helper that gives an empty ConnectivityParameters. Its only connector-level facts are about ODI, such as a test connection to an unreachable repository giving the connector error. None of the file-based ETL connectors is exercised. Those connectors are dbt, Talend, SSIS and Stambia, and each reads artifacts from a folder. That makes them easy to cover without any server. I only need to write the files and construct the connector by hand with its provider and discovery service. I'll use the Logger the class already has rather than going through Autofac.

Each test gets its own temporary folder. I'll add a small NewFolder helper that creates a uniquely named directory under the temp path. The test body goes in try/finally with a recursive delete, so a failing assertion doesn't leave files behind. Inline fixtures in raw string literals keep each scenario readable next to its assertions.

For dbt, the fixture has a manifest with one source and one model, plus a compiled SQL file under compiled/shop/models. I want to pin down several things. Discover gives a single ProjectElement named after the project. Traverse of the manifest gives the model as a treatment carrying its description as ProviderComment. The model has a column transformation, here the id column. Because the manifest's columns are empty, that column probably comes from the compiled SQL. Finally, the source treatment lists the model as a downstream treatment.

For Talend, the fixture has a talend.project, a job's properties and item files, and three components. The input reads a quoted table. The output's table is context.target, resolved through the default context. tWarn has a TABLE parameter that must not become a target table. The assertions are the job name and description, the component transformation names prefixed with the job label, the table names, and the FLOW connection making the input the output's source transformation.

SSIS has two connectors. One lives in the Net48Application namespace and exposes EtlTraverse. The other is the API-side connector with TestConnection and Traverse. Both get the same package, so I'll keep the package XML in a shared constant. It has a local OLE DB connection manager, a user variable holding [dbo].[Orders], and a pipeline with a source that reads through OpenRowsetVariable. Its destination uses an external project connection manager, so the test also writes a SalesDW.conmgr next to the packages folder. The source table must resolve to dbo.Orders in srv.Sales. The target table must land in the SalesDW database. The path must link read to write. For the API connector it's enough that TestConnection succeeds and the traversal gives the treatment and its Copy data flow.

Stambia's process references two maps, and only one of them exists. The edge case worth fixing here is the missing map. It should produce a MapFileNotFound warning on the package whose value ends with the map name, not an exception. The present map must become a treatment whose description joins the template parameter and the filter expression. Discover should expose the process id as Uid. Traverse is called with a path relative to the folder.